Saving a project leaves behind a uniquely named scratch folder under the user's local application data folder, inside the "Rennorel\temp" subfolder, whenever anything in the save fails. That can be writing the project XML, serializing resources or global variables, writing annotations, or building the zip. The folder is only cleaned up when every step succeeds. Over time, failed saves pile up abandoned copies of screens, layouts and styles on the user's disk. The scratch folder should be removed whether the save succeeds or fails. Any error should still reach the caller as it does today.

The save routine first creates a GUID-named folder under LocalApplicationData\Rennorel\temp. It writes the project XML into it, named after the target package file, along with the SCREENS_FOLDER, LAYOUTS_FOLDER and STYLES_FOLDER subfolders. It then writes PROJECT_RESOURCES_FILE with the additional resources and global variables, and writes ANNOTATIONS_FILE through AnnotationsDB.SaveToHdd. Finally, FastZip zips the whole folder recursively into the target path. Directory.Delete(temppath, true) is the last statement, and the existing comment admits it: an exception anywhere earlier leaves the folder on disk.

The cause is that the delete is an ordinary statement rather than cleanup that is guaranteed to run. Many things can throw along the way. SaveProjectItemsRecur, SaveLayoutsList, SaveStyleList and SaveOpenContent probably touch a lot of user content. The cast of project.AdditionalResources to Dictionary<object, object> gives null if the type differs, and the foreach then throws. ConvertToOrdinary may reject a type. The final File.Open on the target path can fail if the file is locked or the location is read-only. Each of these strands a full scratch copy of the project.

I will wrap everything after Directory.CreateDirectory(temppath) in a try block and move the delete into a finally block. I considered a catch that deletes and rethrows, but finally is shorter and covers both the success path and the failure path in one place. I don't want to swallow the exception, because the caller needs to know the save failed. The try has to start after the folder is created. If CreateDirectory itself throws, there is nothing to delete, and a Delete against a missing directory would only raise a second exception that hides the first.

One ordering detail matters. Every stream writing into temppath is opened in its own using block, and those blocks close before the finally runs, so no handle in the folder is still open when Delete executes. I will keep that structure as it is and only re-indent the body. The file naming, resource keys and zip options stay exactly as they are. The comments about LoadOverride and LoadVersion_1_0 still apply, so I keep them. I will also replace the old comment about the delete with one saying the folder is always removed.

There is an edge case where the zip step has already created and partly written the target file at path before failing. This change leaves that partial package in place; it only addresses the temp folder. Delete itself can also throw from the finally block, for example if another process holds a file in the folder. In that case its exception would replace the original one. That risk already exists for the success path today, so I accept it rather than adding a silent catch.

A test should make one of the save steps throw. One way is to give the project an AdditionalResources object that is not a Dictionary<object, object>. Another is to point path at a location that cannot be opened for writing. The test then asserts two things: the exception still propagates, and no new GUID folder remains under the Rennorel temp directory. A second test checks that a successful save still produces a package containing the three folders, the project XML, the resources file and the annotations file, and also leaves no temp folder behind.